The test for renaming a low-voltage line checks that 校验_低压线路.已校验编号 follows a rename made on one form. It never checks a rename made from the 说明书 (transformer) form. That path can regress without anyone noticing, which would leave stale checked-line numbers behind after a rename.

The existing test renames a line to 'B2' and then asserts that 校验_低压回路电压损失 and 校验_低压线路 pick up 'B2', and that cmbByqNo on the dx form lists it. The same number can also be changed through the byq form, which is the 说明书 one. Nothing checks that this path carries the new number into 校验_低压线路.已校验编号 as well. Adding that check next to the existing assertions reuses the data the test has already set up, so there is no need for a separate test with its own fixtures.

Pressing btnCreate_Click on byq probably raises a confirmation prompt. So I set Ui.Confirm to false before the rename and back to true afterwards, because the later steps that delete the circuit and the line rely on confirmation being on. After setting txtNo to 'B3' and pressing create, exactly one 校验_低压线路 row should have 已校验编号='B3'.